Clearing the destination combo box crashes the visitor screen. When its selection goes empty, for example when a new search replaces the results, the selection handler throws. A cleared selection should simply leave no destination chosen and not break the form.

Right now CbDestino_SelectionChanged calls cbDestino.SelectedValue.ToString() without checking it. When the selection is cleared, SelectedValue is null, so the handler throws before int.Parse even runs. Even when a value exists, FirstOrDefault over listaBuscaDestino can return null if the id is no longer in the current search results. The code then reads destinoSelecionado.Tipo right away, which would fail on a null too. The existing comment already admits the cleared-selection case.

I'll set destinoSelecionado to null when SelectedValue is null, and otherwise keep the same lookup. Then I'll return early whenever destinoSelecionado is null, before the Tipo check that sets btContatos visibility. That one guard covers both the empty selection and the id that isn't found. I'm not rewriting the parse as TryParse, since the values come from our own list ids. One thing is unclear: on early return, btContatos keeps whatever visibility it last had. A test should clear the combo and swap the result list, and check that nothing throws and that destinoSelecionado ends up null.